The in-game player control panel script no longer builds. It still refers to members of the shared settings, clock, battery/time and player-control classes under names that have since been renamed. It needs to point at the current names so the panel works as before. It should keep hiding the TNT sprite, refreshing the time, battery and online-count labels, and restoring the joystick after the stage intro.

Right now `UI_player_control` reads `SET_arg.is_have_TNT` at startup to hide `Sprite_TNT`. In `Update` it refreshes labels when `Event_clock_with_time.int_40ms` is set and `Int2 % 10 == 0`, using `Battery_Time_S.time_txt` and `battery_val`. After the stage shows, it calls `Player_control.instance.hide_or_show_joystick(can_move)`. Those members are gone from the shared classes. Other scripts already use the new names: `SET_arg.use_garage_rugged_2_F` is what gets set where `is_have_TNT` used to be set, the clock now exposes `_1s_ad` and `i_stamp`, and the local player is `Player_control.local_player`. So I map each reference across and keep the surrounding logic as it is: the `% 10` cadence, the "-1" to "/" battery fallback, and the online-count text.

The joystick call is the one that is not a plain rename. `Camera_mode_switch(TMode_touch_control)` on `local_player` probably fills the old show/hide role, but I still need to confirm it actually shows or hides the joystick bar the same way. I am not adding compatibility aliases in the shared classes, because every caller is being moved to the new names anyway. To check the result, the project should compile. The labels should update on the tenth tick. A "-1" battery reading should show "/". The TNT sprite should be hidden when the flag is false. The joystick should appear after the stage intro when touch control applies.